Diesel prices and distances don't work properly in the Freight masters. The diesel list action renders the distance partial, and the diesel "create" form action renders the customer form, so users see the wrong screens. There is also no way to save a new distance (KM) entry from its form. Diesel screens should show diesel data and forms. A distance entry should save with its state and zone taken from the zone master. After saving, the user should land back on Freight/Index with a message and the distances section open.

Right now `datepick` loads DIESEL_M rows ordered by MONTYRDD but hands them to "_km_index". `datepick_create` builds a new DIESEL_M and renders "_cust_Create". Both look like copy-paste slips, so the fix is to point them at the diesel partials, "_dsl_index" and "_dsl_Create". I still need to check that those view files exist. For distances, the form posts a state id and a zone id that both index ZONE_M. So I'll add a `km_Create_save` POST that follows `zone_Create_save`. It looks up ZONE_M by each id, copies STATE and ZONE onto the KM_M, and stores ZONE_ID.

When state or zone is missing, the action returns "Blanks not allowed". Otherwise it returns the usual saved / not-saved message from SaveChanges. Either way it sets Session["master"] to "km" and redirects to Freight/Index with `msg`. One edge case: a non-numeric id or an id not found in ZONE_M will throw, and I'm accepting that as the other masters do. In another action, the redirect sends the message as `feedback`, but Index reads `msg`, so that route value needs renaming. Tests should cover these points:
- a distance saved for a zoned state lists that state's zone, destination, km and transit days;
- the page lands on Index with the message;
- both diesel actions render diesel content.